On Mono, the password box in the main menu bar shrinks to almost no width while it is empty, so users cannot see it or click into it to type. It should keep at least the width it was given in the form designer, and this must not change how it looks on Windows. While touching the same start-up code, I also want to tidy the form initialisation. Values the form designer is meant to supply should not be assigned again at start-up, and the non-ASCII local name in the enable/disable logic should become a plain English identifier.

At start-up the init routine fills the serial port list and picks the first port. It looks up "9600" in the baud combo and falls back to index 0 if the lookup fails. It then picks the first parity and stop-bit entries and writes hard-coded texts into the fields: station number "1", scan range "1" to "10". After that it picks the first and last baud for the scan range and calls Control_Enabled("通讯断开"). Nothing at start-up touches the menu password box. Control_Enabled works out one idle flag, true for "停止扫描" or "通讯断开", and copies it onto every parameter field and onto the start-scan, connect and COM-scan buttons, while the stop-scan and disconnect buttons get their own state checks.

The Mono problem comes from how the menu's hosted TextBox gets its size. Mono computes the width from the current text, so an empty box comes out with no usable width. On Windows it keeps its designer size. I will set a minimum size on menu密码输入.TextBox equal to menu密码输入.Size, read during init while that is still the designer value. I prefer this to turning AutoSize off or resizing on every text change. It is a single assignment, it only sets a lower bound, and on Windows, where the box is probably already at that size, it should change nothing. The call has to stay after the designer has built the menu item, and the init routine already runs then.

For the defaults, the station-number texts no longer belong in code. The form should show the same starting values on every platform without this routine writing them. Before I drop them I have to confirm the designer sets those properties on text站号, text站号min and text站号max, or the fields will start empty. I am also dropping the fallback around the 9600 lookup and passing IndexOf straight to select_Index. If "9600" were ever missing, the result would be -1, and the combo would show no selection instead of the first entry. I still need to check that select_Index passes -1 through cleanly and does not throw. I will leave it this way because the designer list is expected to contain 9600.

Renaming 空闲 to isIdle changes no behaviour, since every control still gets the same condition. The oscilloscope page init is getting the same kind of treatment, with ASCII names and fewer defaults assigned in code. I should check that its designer defaults also cover the channel and axis settings that code no longer sets.

A test should pin down four things once the form is loaded and visible. The baud combo shows 9600. The station fields carry their default values. The empty menu password box is at least as wide as its designer size. Control_Enabled leaves the parameter fields and the scan and connect buttons enabled in the disconnected state.